When a stored job is edited in the stored-procedure dialog, the parameter grid first shows the job's saved argument values, which is correct. If the user then picks a different owner whose procedure happens to have the same name, the grid keeps showing the first procedure's parameters instead of the ones that owner's procedure actually declares. The user can then set arguments that don't match the real signature and produce wrong scheduler calls. Switching owner should always show the selected owner's procedure parameters. Re-selecting the same procedure of the same owner should still keep edited values.

In the dialog, GridObj.Tag remembers the last procedure name loaded into the parameter grid. The selection handler for cboStored reloads the grid through CaricaGridParametri(owner, nome) only when Tag is null or differs from the selected name. That skip exists so values the user has typed, or saved values from an existing job, are not thrown away when the same name is chosen again. The check compares only the name, though. When cboOwner changes, the owner handler calls GetProcedures with the upper-cased owner and rebinds cboStored. If the new owner also has a procedure with the old name, for example HR.CALCOLA after SCOTT's, the name-only check sees no change and the old owner's parameters stay in the grid.

One fix is to store owner and name together in Tag and compare both. The simpler choice is to clear GridObj.Tag in the owner-change handler just before cboStored is rebound. Any change of owner then forces a reload. Re-selecting a procedure under the same owner still hits the skip, so edited values survive. It does mean that choosing a different owner and then coming back to the original one reloads the grid and drops edits. That seems fine, because the user has moved to a different object in between. The comment beside the Tag check should now say "same name of the same owner".

The test opens the stored job PAGHE for editing and first checks that the grid holds the saved values: P_MESE is 3 and P_NOTE is marzo. It seeds HR as a user, with an HR.CALCOLA procedure that has a single IN argument, P_ANNO. It then sets cboOwner's SelectedValue to HR and checks that the grid contains exactly one row, named P_ANNO. The single-row check needs System.Linq for Cast<DataRow>.